The rewards tab on the results of a finished race lists the stars earned, but the test for that screen never checks that the race's coin gift is listed too. It should, so that a missing coin reward is caught and the player keeps seeing what a race pays.

Right now FinishedRaceShowsResultStarsAndRewards finishes the Sprint, asserts that tapping "Rewards" succeeds, waits two frames and then asserts that "2/2 stars" appears among host.Texts(). The comment above it says the rewards tab lists the stars. Nothing checks the coins the race gives. I don't want to pin the exact amount here, because it probably depends on tuning elsewhere. So I'll check that some text on the tab ends with " coins". That catches the line going missing without breaking when the number changes. The check uses the same Texts() snapshot after the same two frames, so it needs no new setup.

I'll also update the Job 25 comment to mention the coin gift so it matches what the test asserts. The achievement test in another file gets a similar notice check, "Achievement: Half way", so the results screen's visible feedback is covered there too. One thing still needs a look: whether the coin label really ends with " coins" and not some other wording.